Every place that reads from the Access/OleDb database repeats the same routine: create an OleDbCommand, add each positional parameter by hand with a made-up name, execute a reader, and remember to dispose the command afterwards. This boilerplate is scattered across forms, modules and the events class, is easy to get wrong, and buries the actual query. I want these parameterized SELECTs to read as one line per query, with identical results.

Right now fPrgEdit's GetRow builds an OleDbCommand for "SELECT * FROM struct WHERE id=?", adds the id through AddWithValue, executes the reader, reads the first row and disposes the command; the load handler does the same for the tbl choices of type 3 and 4 and closes the reader and disposes the command at the end. The same pattern appears in fPrg, fCfgLng, mProcedure and cEvents. Since OleDb parameters are positional, the "@id" style names are decorative, so a shared helper taking the SQL, the connection and a ParamArray of values in order can reproduce each call exactly. I'm calling it Q and having it return the open reader, so callers keep their existing Read/Close flow; the helper is responsible for disposing the command, which means callers drop their own cmd.Dispose.

Edge cases: the order of values passed must match the ? placeholders, which matters most in LoadData_AsList with three parameters, and in Prg_GetObjTxt2 where the field name is concatenated into the SQL before the second placeholder. Values are passed as-is (Val results, Long, enum, String), so type inference of AddWithValue must stay the same inside the helper. Readers still need closing by the caller; GetRow's reader probably still isn't closed, as before. A test should check that each converted query returns the same rows as before, including the empty-result path in GetTxtSys and cEvents.